The overlay window draws its own text labels on top of the game. The screen capture paths, both desktop duplication and the GDI fallback, currently pick up those labels. They then get read back as if they were in-game dialogue, which feeds the app's own output back into itself. The overlay should be invisible to screen capture while still showing to the user.

Right now OverlayWindow, once it has a handle, only adds the extended styles WS_EX_TRANSPARENT, WS_EX_TOOLWINDOW and WS_EX_NOACTIVATE. Those make it click-through, keep it off the taskbar and stop it from taking focus. None of them affect capture, so any capture of the screen region under the overlay includes its labels. I could try to handle this on the capture side, by masking the overlay's rectangle or hiding the window around each grab. That is brittle, causes flicker, and has to be done separately for each capture path.

A better fix is to ask Windows to leave the window out of capture. I'll P/Invoke SetWindowDisplayAffinity with WDA_EXCLUDEFROMCAPTURE (0x11) in the same handler where the styles are set, so one call covers both the duplication and GDI paths. One edge case: that value is only honored on newer Windows builds. On older ones the call is treated as WDA_MONITOR, so the overlay region captures as black rather than showing its labels. I'm ignoring the return value, so at worst the overlay region captures as black. Anything else that depends on this behavior still needs a look. A test should confirm that a capture of the overlay region does not contain the overlay's text.